The garage tests copy one seed-search one-liner into several places. It finds a seed whose hidden test result marks a booking's next piece as damaged, and the copies search different ranges. Some search only seeds 0–98, others 0–998. This means a test can fail only because its range is too small. I want one consistent, shared way for tests to force damage.

In GarageTests, two tests pick a seed inline. Each runs Enumerable.Range(0, 99).First over the seeds, setting S.Seed until S.HasDamage(noor) holds. GarageRuleTests has the same lambda, but there it searches Range(0, 999). If no seed below 99 happens to damage that booking, First throws, and the test fails for a reason that has nothing to do with the behaviour it checks. Gameplay changes elsewhere that shift HasDamage could expose this. The duplicated lambda also hides what the tests mean.

I'm adding a helper, DamageNext, to GarageRuleTests. It is internal static, so GarageTests can call it too, and it uses the wider 0–998 range. GarageRuleTests' own inline search then becomes a call to it. I prefer a shared helper over a base-class method because the two test classes don't share a base here. One thing to keep: the helper must leave the season on the found seed. The lambda assigns Seed as a side effect, so First stopping on a match keeps that seed in place. The existing asserts, such as ReturnAtCounter and the "Herstel € 24" repair flow, still verify the behaviour.